On Mono, access checks for domain users do not work. Looking up a user in the domain directory does not yield a usable account SID, because Mono's directory search returns the binary objectSid as text. The group memberships that feed the DACL evaluation are not resolved there either. Users who should be granted access through their own account or through nested group membership end up denied or reported as unknown. The access check needs to produce the same SID set (the account plus every group it belongs to, directly or through other groups) on Mono as it does on Windows.

Today the access check calls FindUser, which builds an LDAP path from the domain controller name and the domain part of the partition name. It opens a DirectoryEntry with the configured credentials and runs a DirectorySearcher for sAMAccountName, asking only for objectSid. If the value comes back as a byte array it builds a SecurityIdentifier from the bytes; otherwise it converts the value to a string and parses that. The caller then adds Everyone (S-1-1-0) and Authenticated Users (S-1-5-11). It gets the groups from LicenseUtil.GetTransitiveMembershipsForSidString, splitting a comma-separated list.

Under Mono this breaks at the first step. DirectorySearcher hands back objectSid already turned into text. That text is not an S-1-… string, so the string fallback cannot rescue it. Without a correct user SID, the group lookup keyed on that SID cannot work either. It probably also depends on machinery that is not there on Mono, though that needs a look. The fix is to stop relying on System.DirectoryServices for this and read the attribute raw.

I will use Novell's LDAP client, which returns attribute values as bytes. I will rename FindUser to ReadSids and have it return the whole list: the account SID first, then every group SID, or null if the account is not found. The caller keeps its UnknownUser path on null, takes sids[0] as the user, and appends the two well-known SIDs. I compute transitive membership myself as a breadth-first walk. First I search for the account and queue its DN. Then, for each queued DN, I search for entries whose member attribute equals that DN, and queue every newly found group in turn. A small Search helper adds each entry's SID only if it is not already in the list, and only then queues its DN. That dedupe also stops the walk on cyclic group nesting. I could keep the LicenseUtil call for the groups and only fix the user SID. But that keeps a second lookup path whose Mono behaviour is unclear, so one LDAP connection for both is simpler. The SID bytes come from ByteValue as sbyte[], so I cast through Array to byte[] before constructing the SecurityIdentifier.

On the edge cases: DomainControllerName may carry a port, so I split on a colon and fall back to LdapConnection.DEFAULT_PORT. Both the account name and the group DNs go into filters, so one Escape helper handles backslash, asterisk and parentheses. Backslashes inside DNs are common, so that escaping matters for the member filter. The search uses subtree scope under the domain DN, so groups outside that naming context are not reached. Entries without objectSid are skipped. The connection is disconnected in a finally. Whether Disconnect behaves well after a failed Connect still needs a look.

Beyond this file, the project needs a reference to Novell.Directory.Ldap. Other Windows-only assumptions also surface when running on Mono. For example, the registry data store's Dispose should not close keys on non-Windows platforms, because Mono's file registry shares one handle per path among all open keys.

A test should pin down several things: that an unknown account still yields UnknownUser; that the user SID comes first and is parsed correctly from raw bytes; that groups nested two or more levels deep appear; that a membership cycle terminates without duplicate SIDs; that a DN containing escaped characters still matches its groups; and that a host:port controller name connects to the given port.